The scene-building code for Scenes is spread across several partial files, and the small "make a button under a parent and wire its click" routine lives privately inside one scene's builder, under a name that reads like an abbreviation. Other builders also repeat the same inline patterns, such as building a numbered run of child components with a LINQ range. I want these common building steps to live in one shared, clearly named place. Every scene should then create and wire its objects the same way, so that adding a new scene or button doesn't mean copying helpers around.

This builder lays out the shop and player-board UI. It creates `panelBuy` and `panelRecup` under `g.playerBoardPanel`, then makes about two dozen buttons through a local static helper, `Btn(string name, Transform parent, UnityAction action)`, defined at the bottom of the file. `Btn` calls `Add<Button>(name, parent)`, attaches the action to `onClick`, and returns the `Button`. Some call sites keep that result in fields such as `g.ballButton` and `g.goldButtonSelectPanel`. Others take `.gameObject` for the `recup*` fields, and the rest ignore it.

The trouble is where the helper lives, not what it does. `Scenes` is a `static partial class`, so `Btn` is reachable from every partial file. Yet it sits in one scene's file, and its doc comment is buried there. Anyone writing another scene either finds it by accident or writes their own. The other builders show the same drift: the map builder fills `map.stars` and `map.numericObjectives` with `Enumerable.Range(0, 3).Select(i => Add<...>(...)).ToArray()`. So I'm moving the shared building steps into one common place. The button helper becomes `Tap`, next to a `Many<T>(prefix, parent, count)` that the map scene uses.

I could keep `Btn` and just move it, but a rename now costs the same as a move, because every call site is in this one file anyway. I also considered a more general helper that takes a component type plus a setup callback. That would make these one-line call sites harder to read, and only buttons need a listener hooked up. So `Tap` keeps exactly the old shape: the name, the parent transform, a `UnityAction`, and a returned `Button`. That lets every call here swap over without touching its arguments, including the `.gameObject` accesses and the field assignments.

A few details need care. In the pack loop, `int k = i` has to stay so each lambda captures its own index rather than the loop variable. `g.OnRetriveCharacter(true)` and `(false)` keep their lambdas unchanged. The `hud.freeBallsVideoButton` loop wires existing buttons instead of creating new ones, so it stays a plain `onClick.AddListener` and doesn't go through the helper. Once I delete `Btn`, any other partial file still calling it will stop compiling. I still need to search the project for other `Btn(` callers and switch them too. I also need to confirm that no other partial file already defines a `Tap` or `Many` that would collide.

Besides this file, the shared helper file has to define `Tap` and `Many`. The map builder switches to `Many<Image>("Star", ...)` and `Many<Text>("Objective", ...)`. For that to preserve behaviour, `Many` probably needs to name children prefix plus index, starting at 0, as the old `"Star" + i` did. I'll check that when I write it, because object names are likely looked up elsewhere.

A test should build this scene and check that each named object exists under the expected parent. The `ballButton`, `goldButton`, `goldButtonOnly` and `DetailsButtonToBuy` buttons belong under `quickBuyBlock`, the `recup*` ones under `panelRecup`, and the buy buttons under `panelBuy`. It should invoke each button's `onClick` and confirm the right handler runs. In particular, `Pack{i}` should call `OnBuyPack_Pressed(i)` with its own index, and the recup gold and balls buttons should pass `true` and `false` respectively. The assigned fields should be non-null and match the created objects. For the map, it should check three stars and three objectives, with the same names as before.